When renaming a section, the two options for changing the number in the section header and changing it in the SCN tag don't act independently. Checking only the SCN option still performs the header search/replace, and the SCN tag is only updated if the header step runs first and succeeds. Each option should do exactly its own update, so users can change one without the other. Either failure should still be reported and stop the rename.

Right now the header block is entered when either ChangeNumberInHeaderChecked or ChangeNumberInSCNChecked is set. Inside it, SaveSettingsForEditorReplace and EditorSearchReplace always run, so checking only the SCN box still rewrites the header. The SCN replacement through SaveSettingsForEditorReplaceTaggedText and ReplaceTaggedText sits in the else branch of that header block. So it runs whenever the header replace returns a nonzero MatchCount, even if the SCN box is unchecked, and never runs if the header replace matched nothing. The two flags are fused together when they should each control one operation.

My plan is to gate the header replace only on ChangeNumberInHeaderChecked. The SCN replace moves to its own block, guarded by bValid && ChangeNumberInSCNChecked. Keeping bValid in that guard preserves the current behaviour that a failed header update stops further edits. I reuse MatchCount for the SCN result, and the existing error messages stay as they are. I need to check whether later code reads MatchCount and expects it to reflect the header result.

Tests should cover four cases:
- Only SCN checked: the tagged-text replace runs and the header replace does not.
- Only header checked: the SCN tag is left alone.
- Both checked and the header replace finds nothing: one header error is recorded and the SCN step is skipped.
- Both checked and the SCN replace finds nothing: the section-number error is added and bValid ends up false.